The test runner scene doesn't give the upcoming obstacle, crash, stumble and continue tests enough straight track before the first mini-game. The start segment's magnet-off trigger also spans every lane when it should sit only in the right lane. The layout should support those tests.

Right now RunnerScene sets the track's nextMiniGameRangeMin and nextMiniGameRangeMax both to 4. The start segment places a CoinMagnetDisableTrigger at x 0, z 28, with a size of 8 by 2 by 0.5. That is a box across the whole track width, so the character hits it in any lane. The new tests drive the character across lanes. They jump, duck, crash near z 44.5, stumble mid-lane-change, and RunTo positions up to 200, and `RunTo` now also stops once the character stops running. Those runs probably need more regular segments before a mini-game takes over, so I'm raising both range bounds to 5. Both bounds stay equal, so the mini-game point remains fixed.

I'm also moving the magnet-off trigger to x 2, next to the right-lane coins at z 22 and 23, and narrowing it to 1.6 wide. That way it fires only in the right lane and no longer interferes with runs in other lanes. The existing magnet test probably still goes through the right lane, and it needs a look to confirm it still passes. The new tests should pin down the crash z, the continue costs of 250 and 500, and that a stumble keeps the character running at x 0.